The main-window test assumes the Workshop menu group has no items and stays hidden. Which root groups are empty depends on the loaded parts, and new parts can fill Workshop, so the test breaks. It should check that only empty groups are hidden, whatever they are.

The test opens frmDms and checks that its menu has 11 root groups. It then collects the visible groups' texts and asserts that "Open Forms" is among them and "Workshop" is not. That last assertion hard-codes one group as the empty one. As more modules load, MinoZa for example with its Utilities/Vehicles entries, a group's item count can change. Workshop may then get items and show, and the test fails for a reason that has nothing to do with the menu logic.

I'll state the rule the comment already gives in place of the specific name. Every root group should be visible exactly when it is "Open Forms" or has at least one element. Checking this with Assert.All over menu.Elements covers both directions: empty groups hidden, non-empty ones shown. The count of 11 and the Utilities "V2 Test" assertion stay as they are. The comment loses its mention of Workshop.